The mentor system's network code calls every protocol message object `jalvonor`, whether it is a request being built and sent or a response arriving at a handler. The word is unclear and says nothing about what the variable holds, so the code is harder to read, review and search than it should be. The same name recurs in other managers and panels. I'd like these locals and parameters to have a plain, consistent name that reads as "the message", with the doc comments matching, and with no change at all to what gets sent or how responses are handled.

In MentorManager, each send method follows one pattern. It creates a request object such as MentorgRegisterRequest, MentorgContactCheckRequest or MentorgCallRequest, sets a few fields on it, and passes it to SingleInstance<TCPConnection>.instance.Send along with the matching MID value. The handlers OnMentorACK, OnCheckACK and OnShowMentorTips take the incoming response as a parameter. All of these locals and parameters are called `jalvonor`, and so is the `<param name>` in the doc comment above OnMentorACK. The name is unclear and says nothing about the value. That is the whole problem: the logic is fine and only the naming gets in the way.

I'll use `msg` everywhere. I thought about naming by role, with `request` in the send methods and `response` in the handlers, or about deriving a name from each type. But the object is a protocol message in every case, and one short name lets the same search find the same idea in every manager. The other managers and panels that use this pattern, including MapInstanceData, UIEquipPreviewPanel, SkyBattleManager and UICurrencyExchangePanel, get the same treatment so the convention holds across the codebase. In MapInstanceData, the private field `cacheJalvonor` becomes `cacheMsg`, and MapOver reads that field. Other member names still containing the old word, such as `silverInstanceLayerJalvonor` or the `jalvonorID` member on the exchange proto data, reach into code outside these methods. They need a separate look rather than being folded into a local rename.

Nothing in behaviour may move. The comments about ordering have to stay true. RegisterREQ still sends 1 for type 1 and 2 for any other type. SendMentorgApprenticeRequest still sets isMentor to true before it builds the request, and SendMentorgApprenticeshipRequest sets it to false. OnCheckACK still sets privateNav before asking FriendInfoManager to open a private chat with targetPlayerId. OnMentorACK still stores the response in MessageData before it raises GameEventEnum.Mentor with it. OnShowMentorTips still copies isMentor from the response and then calls UIMentorPanel.ShowRelationship.

There are a few edge cases to check. Parameter names are part of a C# method's public surface when callers use named arguments. I need to search for any call to OnMentorACK, OnCheckACK, OnShowMentorTips or the MapInstanceData and SkyBattleManager handlers that passes `jalvonor:` explicitly, because such a call would stop compiling. If these handlers are registered as delegates with the network dispatcher, the parameter name does not matter for binding. Any reflection-based dispatch that looks parameters up by name would be different, so that probably deserves a quick grep too. I also need to confirm that none of the touched classes has a field or property already called `msg`. If one exists, the new local would silently shadow it, so any expression in that method meant to read the field would read the local instead.

The doc comments need updating along with the code. The `<param name="jalvonor">` tags above OnMentorACK and GetMapCopyFinishMessage must become `msg`. Otherwise the documentation compiler warns about a nonexistent parameter and the comment points at nothing. The Chinese summaries and the explanatory English comments stay untouched, since they describe behaviour that does not change.

For verification, the main check is that the project compiles with no new warnings. Beyond that, a test worth keeping would pin the observable contract of the send methods. For example, RegisterREQ with type 1 sends 1 and with type 3 sends 2. The apprentice and apprenticeship requests set isMentor to true and false respectively before anything is sent. OnCheckACK sets privateNav and forwards the target player id. Those assertions hold before and after the rename, which shows the rename changes nothing that runs.